The OBJ loader only handles the files it was written against. It reads decimals correctly only under a decimal-comma culture, so on a machine using dots "1.5" parses wrong. A file with no "o" lines loses its faces and materials, because nothing creates an object for them. Faces with more than four corners are triangulated wrongly. The loader should accept plain OBJ/MTL files under any culture and split polygons of any size.

Today `loadOBJFile` builds `lineForDouble` by replacing '.' with ',' before parsing, in both the OBJ and MTL readers. That only works when the current culture's decimal separator is a comma. I'll replace the dot with `CurrentCulture.NumberFormat.NumberDecimalSeparator` instead, so the existing culture-dependent parsing stays as it is and the comma culture keeps working. Objects are only created by "o" lines, so while `objectID` is still -1, an "f" or "usemtl" line has no target. I'll create one `SingleObject` lazily at the first such line, also adding a `tex` entry so the indices stay in step. Triangulation currently adds one extra triangle when `face.Length == 4` and advances the base by 3, or by 4 for a quad. I'll generalise this to a fan (0,k-1,k) for k from 3 up to but not including `face.Length` and advance `i_numberOfVertex` by `face.Length`. I also need to set `srMTL` to null after closing it, so a later load does not reuse a closed reader.

The test helper's doc comment now has to say that a test may override the culture. The new test sets the invariant culture and loads an OBJ with no "o" line, a pentagon followed by a triangle. It should check that there is exactly one object, that the indices are 0,1,2,0,2,3,0,3,4 and then 5,6,7, that the first position is 1.5 read with a dot, and that vertex 7 carries the Kd colour 0.5/0.25/1.0 from the MTL.